The taxonomy and taxonomy-item property enums only list the public names, such as Id, ParentId, LanguageId and Name. The taxonomy data layer refers to fields by its own column names, like BaseId, TaxonomyParentId or ContentLanguage, and has columns the enums lack entirely. Callers therefore cannot name those fields through the enums. Both enums should accept the data layer's names while keeping the existing members unchanged.

The first enum ends at TaxonomyDisplayOrder and the item enum ends at TaxonomyItemDisplayOrder. Neither carries the names the taxonomy DAL works with, so there is no way to refer to those fields or to the view-only columns through the enums. I won't rename the members or add a separate enum with its own lookup table. Instead I add aliases that reuse the numeric values of the existing members: BaseId = Id, TaxonomyParentId = ParentId, TaxonomyLanguage = LanguageId, and so on. In the item enum that means ContentLanguage = LanguageId, AddedByUserId = AssignedByUserId and ReferenceOrder = TaxonomyItemDisplayOrder. That way the old and new names mean the same field, and values already in use keep their meaning. The other property enums are getting the same treatment for their DALs.

The columns that have no counterpart must start after the last real member, which is why they begin at TaxonomyDisplayOrder + 1 and TaxonomyItemDisplayOrder + 1. Otherwise they would collide with existing values. The item enum's ParentId needs care. It is the item's own taxonomy, which differs from TaxonomyId because the recursive list maps TaxonomyId to the ancestor. So it gets a new value rather than an alias. Anything that calls ToString or Enum.GetName on these values will now return an ambiguous name for the aliased numbers, so I should check that code. A test should assert that each alias equals its member, that the new members don't overlap existing values, and that the existing values are unchanged.